The placement tracker's entry point is called `Recorded`. That reads like a query or a past-tense event rather than an action, so callers in the place and drop patches are misleading. It should be renamed to say plainly that it records a placement, and behaviour should stay exactly as it is.

Today both Harmony postfixes, the place patch and the drop patch, call `PlacementTracker.Recorded(__instance, obj)` inside a server-only check on `NetworkManager.Singleton.IsServer`, wrapped in try/catch that logs a warning. The method itself returns early on a null player or object and then records the entry, pruning once the map holds more than 512 entries. The name `Recorded` suggests a boolean check like "was this recorded?", which is confusing next to the comment that says a drop is recorded like a placement. I am renaming it to `RecordPlacement` and not to something drop-specific, because drops are deliberately treated as placements.

The method is internal, so only call sites in this assembly are affected. Both of these postfixes need updating, and I should search the project for any other callers of `Recorded`. The server guard, the try/catch and the method body stay as they are. No behaviour changes, so a successful build is the main check. A test could still confirm that placing and dropping on the server both add a tracker entry.